The library needs a themed text box in the Fast.Wpf namespace that users can drop in like the other chrome controls. Adding one named TextBox should not break existing code that means the stock WPF text box, which today is referred to by its bare name throughout.

The AutoCompleteComboBox wrapper keeps a `_hookedTextBox` field and a `HookTextBox` method, both typed as a bare `TextBox`. Inside namespace Fast.Wpf that name currently resolves to the WPF control through the using directives. Once a themed `Fast.Wpf.TextBox` deriving from ChromeControl is added, the bare name resolves to that wrapper instead. Type declarations in the enclosing namespace take precedence over types brought in by using directives, so the name quietly binds to the wrong type. The editor pulled out of the DotNetKit combo's template is a stock `System.Windows.Controls.TextBox`, so that is the type this file has to name.

I could add a using alias, but that would depend on whatever the file's directives contain. Fully qualifying the name is explicit and matches the other call sites that need the same fix: AutoCompleteCaretGuard.FindEditableTextBox and FindDescendant, ChromeComboBox's PART_EditableTextBox factory, and the grid editors, one of which also needs Button qualified. Other spots in the project probably need a look too. A build is the main check. A useful test would confirm that HookTextBox still attaches to the template's editable text box.